In the menu, a gamepad connection that doesn't match the current mode shows the "Your GamePad Is connected/disconnected" notice and ends the demo, even when no demo is running. The mismatch is checked every frame, so the notice and its teardown are scheduled over and over. Also, in the controller tutorial, pressing the step-6 or step-7 button again before the step advances queues extra advances and skips steps. Wanted: the mismatch ends a running demo exactly once, the plain menu is left alone, and repeated presses during a pending step are ignored.

Update checks the gamepad state against gamePadDemoShouldPlay on every frame. When they disagree, it sets InterruptDialog's text, activates it, and schedules EndDemoPlay two seconds later. Nothing in that check looks at whether a demo is running. So sitting in the menu with the "wrong" gamepad state pops the dialog and calls EndDemoPlay anyway. And because the check runs every frame, it queues a fresh EndDemoPlay each frame for as long as the mismatch lasts. The tutorial's step 6 and step 7 have the same shape: every qualifying button press calls Invoke("NextControl", ...). Several presses inside the delay window produce several NextControl calls, which jump past steps.

The guard I want is demoStarted plus !IsInvoking(...) on the relevant method. demoStarted probably already tracks whether StartDemoPlay ran; I need to confirm that it is set there and cleared in EndDemoPlay, or the second demo in a session would never be interrupted. IsInvoking makes the teardown fire once without a new boolean that would also need resetting. An alternative is CancelInvoke before every Invoke, but that keeps pushing the deadline back while the mismatch continues, so the demo would never end. The same IsInvoking check stops the tutorial presses from stacking.

A test should run the menu with the gamepad flagged connected and no demo running, and assert that no InterruptDialog appears. It should then start the demo and assert the dialog shows while the TutorialCanvas is still up. After roughly two seconds the menu should be restored with the dialog hidden. With the flag matching, a new demo should start and stay up. The shared test teardown needs to reset isGamePadStatus so state doesn't leak between tests.